The load-from-target test for the configurator checks the AI timer, return timer and PK-return timer after loading a target, but it never checks the clear timer. Now that timer intervals are read under the timer ids the quest's QManage section currently uses, a wrong clear-timer value could go unnoticed. The test should confirm that loading fills in the clear-timer field correctly.

Today the test calls LoadFromTarget on a form built from the test root. It reads a fixed list of numeric controls and compares their values, in order, to an expected array. numClearTimer is not in that list, so the clear-timer interval is never checked. The loading code is changing so that every timer interval, the clear timer included, is looked up with a SetOnTimer id taken from the quest's QManage section instead of a fixed number. The clear timer is read from the login script with a default of 15, so a failed match would leave 15 in the field without any test failing.

I add numClearTimer to the field list right after numAITimer. I also insert the matching expected value, 16, at the same position, between 6 and 17. Both arrays are compared in order, so the positions have to stay aligned or every later comparison shifts. Choosing 16 rather than the default of 15 means a missed match cannot pass by accident. The fixture's login script probably already sets the clear timer to 16 under the id that QManage names, but that needs a check. The other assertions in the test do not change.